Some code in the NavSolve common utilities is awkward to read. String literals carry a `$` interpolation prefix even though they contain no placeholders. Several `case ProcessRunResult.X` labels are split across two lines. I want this cleaned up so the code reads consistently, with no change in behaviour.

The CSV header in WriteHeader is written with an interpolated string that has no braces. The `$` does nothing, but it suggests formatting is happening when none is. The same applies to the "No base station files found within specified distance." error text in the process code.

In ResultToString, the Fail, Success, Warning and UserTerminated labels put the enum name on one line and `.Member` on the next. NotSpecified, NotRun and Skipped are already on a single line. Those broken labels are probably a formatting accident. I'll make them single-line to match the rest of the switch and drop the redundant `$` prefixes.

The header text must stay byte-for-byte the same, because the comment ties the column order to Write. I'm not touching it beyond the prefix, and none of the switch's return strings change. Since the output is identical, no new test is strictly needed. At most, a test could assert the exact header string and each ResultToString mapping, to catch accidental edits later.